Choosing 終了 (Exit) from the tray menu while the editor is minimized to the tray (InsertTrayAtMinimized) hangs the exit under Mono. Exiting straight from the tray should close the app cleanly, remove the tray icon, and save the window settings, such as ShowToolBar, as they were.

In FrmMain_Closed the form restores itself before saving: it sets Visible = true and WindowState = Normal, then writes out the final settings. Under Mono, when the form was minimized to the tray, it still reads as minimized at that point. Making it visible fires FrmMain_SizeChanged, which sends the window straight back to the tray, so the NotifyIcon stays shown. That shown icon is then taken down only by its finalizer, and that is where the exit hangs. Forcing the window state some other way would still go through the size-change path. So before touching Visible I detach FrmMain_SizeChanged and set nIcoMain.Visible = false myself. The restore and the settings save that follow stay as they are.

The test should minimize the editor through the window manager and click cmenuTrayExit. It then pumps messages and asserts that nIcoMain is no longer visible. After the editor closes, it should reload sars2option.xml and check that ShowToolBar is still true, which confirms the option is saved as shown.